The " target " command is reported as not handled when it succeeds. When the xanafied Lyoko warrior world is known, the map focuses on the hermitage, but the caller still sees the command as unhandled. A successful focus should report handled, like the unknown-world message path already does.

In the " target " case of TryExecuteCommand, I check LocationPropertyInfo.IsWorldKnown(WorldType.xanafiedLyokoWarrior). If the world is known, the code calls gmap.FocusOn on GlobalMap3D.instance.hermitage.gameObject and then returns false. The comment says the unknown-world branch sends a message and reports handled. So the branch that actually does the work reports failure, while the branch that only explains why it can't act reports success. That is backwards, and the caller probably falls through to some "unknown command" handling after the map has already moved.

The fix is to return true from the success branch and update the inline comment so it says both paths report handled. The method's summary lists focus calls among the actions that run but still return false. I'll take that out and leave the monitor changes and the popup, which I'm not changing here. Other focus calls elsewhere in the method may still return false, and that needs a look before the summary wording is final. A test should pin " target " returning true when the world is known, and still true (with the message) when it isn't.